When a node is added whose item id already has a saved entry, the editor-tracking code appends a second entry, so the same item id can be listed twice. Each item id should appear only once. A failed load should still get a retry, and it should be reported to listeners as an added item.

Right now, when a node arrives, the method looks up a saved-only entry with GetEntry(node.ID, EntryRequest.SavedOnly). If that entry exists and its FileModel is null, it calls LoadFileModel again. Either way, execution then falls through and builds a new Entry for the same id. That produces the duplicate listing the old comment admits to. Also, the reload on the saved entry never raises OnItemAdded, so anything listening never learns that a usable model now exists.

I'll make any existing saved entry end the method early. If its FileModel is null, I retry the load and call OnItemAdded with the result, then return. If it already has a model, I just return and don't announce it again. I prefer this over removing the old entry and adding a new one, because it keeps the saved entry's state and avoids list churn. One edge case: the retry can fail again and pass a null model to OnItemAdded. I still need to check how OnItemAdded and its handlers cope with that. A test should add the same id twice and check that one entry exists. It should also check that a reload after a failed load raises the added event exactly once.